Commenting out nodes goes through several different spellings, including extension-style calls and a partially qualified PrettyPrinter reference. These should resolve unambiguously to the one shared comment-out routine, so every rule comments out nodes the same way and the build does not break when names shift.

In TdCreateUserRecoveryTailPreProcess the recovery tail is commented out through `PrettyPrinter.PrettyPrinter.CommentOut(ctx.ItemInstance, node, default)`. That partial name depends on which `PrettyPrinter` namespace the compiler finds from this file's usings and enclosing namespace. Other rules use extension calls instead, such as `ctx.ItemInstance.CommentOut(with)` or `result.CommentOut(ctx.ItemInstance)`. If the shared comment-out API is being reorganised, or another `PrettyPrinter` becomes visible, the short form probably breaks or binds to the wrong thing. So I am writing the fully qualified `Zenletia.Common.Tools.PrettyPrinter.PrettyPrinter.CommentOut` everywhere, not adding another using alias.

Here I keep the arguments the same, including the explicit `default` third argument, so behaviour should not change. `MarkAsCreateUserRecoveryTail`, `SetHasCommentOutMarker` and the `SetAwaitingCreateUserRecoveryTail` update stay as they are. The other call sites, which already change alongside this, need the same treatment, and any remaining extension-style callers still need a look. Tests should check that the commented-out output for the recovery tail, nested triggers, out-of-scope functions and labeled compounds is unchanged.